When a whimsy shot hits a target, its hit flash and transformation effect are spawned from pools, but their animations never play. They never finish, so they never return to their pools and stay in the scene. The effects should play their clip once and then go back to their pools on their own, so pooled effects get reused rather than piling up.

UnspawnAfterAnimationCompleteBehavior subscribes to its tk2dSpriteAnimator's AnimationCompleted on enable. When that fires, it disables itself and unspawns the object into the pool named after it. Nothing starts a clip, though, so the event never comes. I could make each spawner start the right clip, but every caller would then have to remember to do it. It is simpler for the behaviour to play the clip named after its pool when it is enabled. Pulling out the "(Clone)"-stripping into one helper lets the play call and the unspawn use the same name. The catch is that every pooled effect using this behaviour needs a clip with exactly its pool's name. A looping clip would never complete, so those clip names and wrap modes still need checking.

The whimsy hit test should pin this down. GameObject.Find skips inactive objects, so I look up whimsyShotHit(Clone) and whimsyShotTransformationEffect(Clone) right after the trigger, before the frame runs. I keep the FollowTargetScript target checks there. After one frame, I assert both objects are inactive and that the hit is parented back under PrefabManager.instance.transform. This probably relies on the clips finishing within that frame.